Where the player can spawn is defined in several places. Each city map lists its own spawn places. The inside scenes pick theirs by hand. A separate table maps each spawn place to its scene and has to be kept in line with all of these. A spawn place only exists while its own scene is loaded. Adding or moving one means editing several builders and hoping they still agree. I want every spawn place (scene, position, facing, car spot) defined once, living for the whole game. The scene builders should only make their content and exits. The parked cars' wheels also look too big and too wide.

Today `CityMap` starts by reading `_spawns[scene]`. That is a flat `object[]` of (place, position, yaw) triples, and it calls `SpawnPoint` for each one. The home places of MapCenter come from GameCommon instead, as the comment on `_spawns` says. The inside scenes call `SpawnPoint` themselves with a car offset of (0, 0, -40). Another file keeps `_placeScene`, an array indexed by enum order that says which scene each place belongs to. So the same facts live in three shapes. The `object[]` triples are untyped and have to be cast back. `_placeScene` silently breaks if the enum order ever changes. Because spawn points are built per scene load, nothing about a place in another scene can be asked without loading it.

The fix is one typed table of (place, scene, pos, yaw, car), built once as children of the GameManager that is kept across loads. `CityMap` and `Inside` then stop building spawn points. I could keep `_spawns` and just add the scene to each entry. That would still spread the inside places and the MapCenter home places across files, and it would still rebuild them on every load. A single table also lets the scene of each place come from the same row, with no parallel array to keep in step.

In this file that means deleting `_spawns` and the loop at the top of `CityMap`, and leaving `_exits` alone. Its entries still name destinations by `_eSpawnPlayerPlace`, so every place an exit points at must appear in the new table. I'll check that row by row, because a missing row only shows up when someone walks through that exit. The cars of the inside places move into the table. Most use S(40), which is probably the old (0, 0, -40), but the player's house uses S(30). Places with no car spot get one 4 m to their right, so I need to confirm that this spot is sensible for the map-edge places, whose yaw turns "right" differently for each one.

While I'm in here I'll drop the local `Sound`, `Lamp` and `Particles` helpers in favour of the shared ones. `AmbienceSoundControl` and the NPC attack sound become `Audio(g, name)`. The car alarm becomes `Audio(g, "AlarmAudio", Clip("carAlarm"))`. The two alarm lights become `Lights(g, "AlarmLight", 2)`. The old lamps sat at explicit local positions (±0.8, 0.7, 2.2) and started disabled. I still need to look at whether the shared `Lights` places them and leaves them off the same way, since `VehicleParkedController` probably switches them on only when the alarm fires. I also need to confirm nothing else in the project still calls the removed helpers.

The wheel colliders in `Wheels` shrink from a radius of 0.4 to 0.35, and they sit at ±0.8 across and 0.35 up instead of ±0.9 and 0.4. The front/back offset of ±1.4 stays. Lowering them by as much as the radius shrinks keeps the car body at roughly the same rest height, which is probably what it should be.

A test should load each city map and inside scene and assert three things. First, every `_eSpawnPlayerPlace` has exactly one entry whose scene matches where the exits and doors send the player. Second, spawning at a place puts the player at its position and yaw. Third, the car lands at the listed spot, or 4 m to the right when none is given. Going from one scene to another and back should also leave one set of spawn points, not a new set per load. A parked car should come to rest on its wheels, with its alarm lights off until the alarm goes.